Game events logged through LionGameEvent never reach Facebook or Adjust, so gameplay analytics such as level starts and ends go missing. Each logged event should be forwarded to both SDKs. Events logged before Facebook finishes initializing should be held and sent once it is ready. Sandbox purchase logging should also build against the current Adjust purchase SDK.

The analytics component already has handlers for forwarding a game event, OnFBEventLogged and OnAdjustEventLogged, and a Facebook queue, _EventQueueFB. Nothing subscribes them to LionGameEvent.OnLogEvent, though, so a LionGameEvent.Log call goes nowhere. I want to subscribe in OnEnable and unsubscribe in OnDisable so the handler follows the component's lifetime and a disabled or destroyed component leaves no stale listener. An event that arrives while FB.IsInitialized is false goes into the queue, which I create lazily because it may still be null. I expect the existing Facebook init path to drain it, but that needs a look. Adjust gets every event straight away.

The sandbox branch calls AdjustPurchase.SetLogLevel with ADJPPInfoLogLevel.Verbose. The purchase SDK's enum is ADJPLogLevel, so I rename the reference. A test should log one event before Initialize and one after. It should then check that Facebook receives nothing until a frame has run, and that both events arrive in order after it. Adjust tracking should happen at once, without waiting for Facebook.